The device adapter that exposes the plugin's identifier-code handler can pass codes to the plugin, but it cannot yet ask the plugin to verify a stored order item identifier code. The server needs to request verification for both regular product order items and modifier items nested under a parent item, and then get the plugin's verdict back in the server's own result type so callers can act on it.

The existing method above converts a server-side code and a delete-mark flag through identifierCodeHandler and turns the reply back with ConvertFromApi. Nothing calls the handler's VerifyIdentifierCode. I am adding two overloads. One takes an order, an IProductOrderItem and an OrderItemIdentifierCode. The other takes an order, an IChoiceBindingEntry modifier, the parent IProductOrderItem and the code. Each builds a fresh Projector and projects the order and the item, passing the projector's OrdersPrices, OrdersDiscounts and OrdersTaxes for that order. The code is converted with ConvertToApi, and the plugin's result comes back through ConvertToBrarovo into CodeVerificationResult. Those converters probably live in OrderItemIdentifierCodeExtensions, and I should confirm they exist for this direction. The summary comment records the round trip.

For the modifier overload I pass parentOrderItem?.ProductSize, following the null-conditional the projection of modifiers elsewhere probably uses. The parent is still projected directly, though, so a null parent may fail in CreateFrom. That needs checking. Tests should check that each overload reaches the handler with the projected order and items and the converted code, and that the verdict maps back faithfully.